The item Delete action removes an item on any request, including a plain GET, with no check that it came from the module's own form or from a user who can edit the module. Deletion should only happen through that form's post, by an editor.

Today Delete(int itemId) in the item controller carries no attributes. Any request method reaches it, and so does any caller who can hit the route. A link or a stray GET is enough to remove an item. I want it limited to a POST from the module's own page, carrying its anti-forgery token, by a user with edit rights. So I add HttpPost, DNN's ValidateAntiForgeryToken from its action filters, and DnnModuleAuthorize at SecurityAccessLevel.Edit. That last one needs the DotNetNuke.Security using. DeleteConfig in the settings controller gets the same post and token treatment. Whatever view calls Delete probably still needs a look, so that it posts a form with the token instead of linking.

The tests should drive the action through the real action invoker, not by calling the method directly. That way selectors and filters run. A GET should find no action. A POST without the token should throw HttpAntiForgeryException and leave both items in place. A POST with the field and cookie should delete the first item.